Saving the statement for 介護予防短期入所療養介護 (介護老人保健施設) through 様式第四の二保存 does not work today. When a user has no public-expense (公費) numbers and no service code ending in 9000, the save stops partway and reports a failure. The 様式第四 row is then left without correct unit and claim totals. This kind of service needs to save cleanly, with the insured units and the insured claim amount filled in, so that the 介護給付費明細書 for it can be produced. There should also be a test covering it.

In the save path, 保存 assigns "" to the 公費1/2/3 負担者番号 and 受給者番号 when the text boxes are empty. It reads dt4's rehabilitation column as "!リハビリテーション", and it passes 往診日数 and 通院日数 through as raw strings. Any of these can probably make the typed row reject the value or fail to find the column, so those become 0, the plain column name, and Val(...). In 保存2, ds6 holds the sum for codes matching '*9000'. It has no row at all when no such code exists. Reading ds6(0) without a check throws, and because there is no transaction, the UPDATEs already run stay in place.

The fix I want treats an empty ds6 as 0 units outside the limit. I read the value once into a local and use Val on it both for the subtraction from ds9's total and for the 限度額管理対象外単位数 parameter. I prefer this to adding a 9000 row or wrapping each read in its own Try, because "no row" really does mean zero here. I also apply Val to 保険請求額公費分 when it goes into num6. The comments that say an empty ds6 throws have to be corrected to match.

The test registers user "明細四二" as 予防 with this service and enters code 251111 for 7 days. It runs 保存 and 保存2 and asserts that no message contains "失敗" or "not valid". It then checks that 様式第四 has 4025 for 給付単位数保険分 and 39485 for 保険請求額保険分: 575 × 7 at 10.90 and 90 %, where the larger rounding is kept. Dispose must also delete "明細四二".